When a script command to the audio player passes a non-numeric volume or time, an error is logged, but the command still runs with a value of zero. A bad volume mutes the sound, and a bad fade time cuts the sound off instantly. Malformed arguments should instead fall back to a sensible default of 1, so a typo does not silently silence or abruptly stop the audio.

Today the string-command handlers in AudioPlayer call float.TryParse on their arguments. When parsing fails they log a Japanese error and then carry on, calling SetVolume, VolumeTween or FadeOutDispose anyway. TryParse writes zero to its out parameter on failure, so the log makes it look handled while the call gets 0. That means silence for volume and an instant tween or dispose for time. I want to keep the log and keep executing the command, since aborting would change behaviour for authors, but supply 1 in the failure branch for each of volume and time. A volume of 1 is probably the neutral full level, and a one-second time gives a visible fade instead of a jump.

In the two-argument tween case each argument falls back on its own, so a good volume with a bad time still uses the given volume. The same fix goes into the alpha parse in CharactorTagExcuter so both stay consistent. A test should feed non-numeric strings to each command and check that 1 reaches SetVolume, VolumeTween and FadeOutDispose, with valid values still passed through unchanged.